In the alert dialog code, the local that holds the drawn Success icon handle is called `custom`. That name does not say what it holds or that this method owns the handle and has to destroy it. Rename it so the flags, the icon choice and the cleanup in `finally` are clear at a glance. Behaviour stays the same.

In this method the dialog builds a handle with `MakeSuccessIcon()`, but only when the severity is Success. Otherwise the variable is 0. That one variable then decides three things. First, it decides whether `Flags.UseIconHandle` is OR'd into the flags. Second, it decides whether `Icon` gets the handle or falls back to the severity switch over `ErrorIcon`, `WarningIcon` and so on. Third, it decides whether `DestroyIcon` runs in the `finally` block. The name `custom` is vague. It suggests any caller-supplied icon, when the comment above it says only Success gets a drawn icon and the method owns it.

I'm renaming the local to `successIcon` and making no other change. That keeps the zero checks, the flag choice and the cleanup exactly as they are, so the dialog shows the same icons and the handle is still freed when the dialog fails. A wider rework, such as wrapping the handle in a disposable type, is more than this readability fix needs. The rename is local to this method, so no callers have to change. Existing tests of which icon and flags go into `Config` for each severity should still pass unchanged.